Several workbook and sheet APIs still have opaque, meaningless method names: the settings flag that picks the 1904 date system, the cell-store accessor that fetches or creates a column entry, and the picture method that sets how a picture is anchored. Callers cannot tell what these calls do without digging in. They should get descriptive names across the codebase, and behaviour must not change.

In this file, four calls use three of these unclear names. `quy(widthColumn)` on the grid's cell store returns an entry whose width is then set through `method_2`. Because it is used this way inside the width loop, it probably creates the column entry when none exists yet. `kvs` on a picture takes a `yg.Direction` value, either `Move` or the descriptor's mode, so it sets the placement behaviour. `qqa()` on the settings object is passed as the flag argument to `SpreadsheetUtils.DateToDouble`, which marks it as the 1904-date-system switch. I plan to rename these to `GetOrCreate`, `SetPlacement` and `Is1904DateSystem`. These names come from how the methods are used, and I will not wrap them in new helpers, so the change stays a pure rename.

The `Is1904DateSystem` rename has the widest reach. The same `GetSettings().qqa()` pattern appears in the charting data code, the sheet search, the formula conversion, the CSV/text import and the array comparison code. All of those call sites have to move together, together with the other renames done in the same pass, such as `GetPageSetup`, `GetLink` and `CompareLike`. I still need to check the remaining callers and any overrides so nothing keeps the old names. Since the intent is that no logic changes, the existing tests should pass unchanged. A useful check is that a date in a 1904-system workbook still converts to the same serial number, and that a date whose serial is negative is still rejected as before.